When a stage starts a second time, the reaper slash particle effect's start colour is hue-shifted again and drifts off green. Material tints already hold steady across repeated stage starts. Particle start colours should stay the same after the first recolour too, so the effect looks the same every stage.

The recolour pass already guards materials with reaperDone, so a material whose tint was shifted once is skipped on later stage starts. The matching branch that handles a renderer's ParticleSystem has no such guard. It reads main.startColor, shifts it and writes it back in place each time it runs. Because the edit is in place, each extra stage start shifts the already-shifted colour again. I'll add a second static set of ParticleSystem, reaperPsDone, and only recolour when Add succeeds. That mirrors the material approach. Caching copies, as matCache does for materials, doesn't fit here, because the particle system is edited directly.

The existing test calls StageStart twice. It checks the hue range after the first call and tint equality after the second. I'll capture the slash's start colour with the tint after the first call. After the second call I'll assert it is unchanged, so the test pins down that the particle start colour is idempotent as well.